The ricochet logic in ProjectileMachineGun stores the reflected bullet direction in a local named `reflectDir2`. The trailing "2" hints that a first variant exists, which misleads readers. Give it a clear name without changing how bullets bounce.

The code builds a surface normal from `normalX` and `normalY`. It reflects `shot.transform.up` about that normal and stops the shot's coroutines. It then starts `MoveOverSeconds` toward a point 6 units along the reflected direction over 0.5 seconds. The local holding the reflection is called `reflectDir2`. Nothing in this method suggests a first reflection direction, so the suffix is noise. It makes a reader look for another variable or wonder whether some alternate calculation was dropped.

I'm renaming it to `reflected` and updating its one other use, where `to` is computed from its x and y. The name is method-local, so no other code is affected. The behaviour stays exactly the same: same reflection, same 6f distance, same `duration` and `timeStamp` passed through. I'm not folding the reflection inline, because the named local reads more clearly next to the comment. The only thing to confirm is that the file compiles and ricochets behave as before.